Two form tests repeat the same log scan for exceptions inline. The shared form-test base checks for a narrower set: it catches only exceptions the program reported to Crashlytics, and misses ones the engine logged. Every form test should fail on either kind, checked in one place.

Right now the base class FormJobs has a private AssertNoReportedException(mark) helper. It reads ConsoleLog.Instance.Since(mark, 3000) and throws only when a line starts with "[Crashlytics] exception:". Two tests in this test file don't use it. They repeat the scan inline with Assert.DoesNotContain, and their version also matches lines starting with "Exception:". That means the base class check is weaker than these inline copies, so an engine-logged exception slips through the shared check. Fixing only the inline copies would keep the two checks out of step.

So I'll widen the base helper to match both prefixes and make it protected. Then these two tests can call it in place of their copy, and one definition governs both. The failure then comes as an XunitException that carries the whole log, not a bare DoesNotContain message. That's more useful when it fires. The class summary should now also mention engine-logged exceptions. Other subclasses that copied the inline check probably need a look too. A test should show that an "Exception:" line logged after the mark fails a test.